The Shopify "uploadproducts" call does not upload the products the caller asks for the way it should. It should take the part numbers in productList and create the SKUs the shop does not yet have when addNewProducts is set. It should update the title and price of the ones the shop already has when updateProducts is set. It should then report how many were created and updated, so a store can keep its Shopify catalogue in step.

Right now the dispatcher sends "uploadproducts" to shopifyExportProducts. Its result does not match the request: a productList of part numbers, with separate flags for adding new products and updating existing ones. I'm writing a new routine, shopifyUploadProducts, and pointing the dispatcher at it. The routine reads part, descr and price1 from the product table and keeps only the requested parts, compared case-insensitively. It pages through the shop's products.json, following the Link header, and keys each product by its first variant's SKU. A missing SKU is POSTed only when addNewProducts is true. An existing SKU is PUT, carrying the product and variant ids, only when updateProducts is true. The price is formatted invariantly to two decimals. It returns "Success~created~updated". A failed call returns "!" and the reason. An empty list returns "Success~0~0" without contacting the shop.

Some edge cases need care. Products with no variants or a blank SKU are skipped when the map is built. A part listed but absent from the database is silently ignored. The test should seed three parts and pre-create SP1 with an old title and price. It then asserts "Success~2~1" and checks afterwards that SP1 has become Spanner at 9.00 with "Old name" gone, and that SP2 and Sprocket now exist.